Starting the RabbitMQ event subscriber blocks a thread. StartAsync has the right shape but waits synchronously on the subscription work, then hands back an already-completed task. Startup should wait on subscription setup asynchronously, still finish only after the subscriptions exist, and still surface subscription errors to the host.

Right now StartAsync calls RegisterEventConsumbers, which is void. After setting up the AutoSubscriber, its dispatcher and the log line, it calls SubscribeAsync(...).GetAwaiter().GetResult(). StartAsync then returns Task.CompletedTask. This is sync-over-async inside an async entry point. A thread is held during broker setup, and there is a risk of deadlocks if a synchronization context is present. The existing comment states the behaviour worth keeping: StartAsync completes after the subscriptions exist, and errors are raised then.

The simplest fix that keeps that behaviour is for RegisterEventConsumbers to return the Task from SubscribeAsync and for StartAsync to return it. I'm not making the helper async/await, because it does nothing after the call. The subscriber construction and logging run synchronously before that point, so any exception there still throws straight out of StartAsync. Subscription failures now come back as a faulted task, so the host sees them when it awaits startup. Cancellation still goes through to SubscribeAsync. The comment needs rewording to match. A test should check that StartAsync's task doesn't complete until SubscribeAsync does, and that a failing SubscribeAsync faults the returned task.